The display names used on the Displays Manager pages and in its wizard are not recognised by the shared graphics enums. Examples are "Extend", "Stretch", "Mirror", "Rotate_90", "Ninety", "ThirtyTwo" and "None". Scenarios that use these names for the display mode, rotation, colour depth or output device type cannot be mapped to the values we already have. Each of these names should resolve to its existing equivalent. For example, "Mirror" should mean the dual-clone mode, "Sixteen" the medium colour depth, and "None" an unknown output device. Existing names and values must stay the same.

These enums already collect the vocabularies of several tools through aliases. The display-mode enum maps names such as PatriciaMirrored, SameSource and NotAssigned onto NotActive, Single, Extended, HStretch, VStretch, DualClone, SingleClone, VLD and NStretch. The rotation enum maps forms like Angle180 and Rotated270 onto Landscape, RotateRight, Rotate180 and RotateLeft. The colour-depth enum has only its plain members, ending with High at 32, and the output-device enum starts at Unknown = 0. The Displays Manager names are missing from all four, so probably any lookup by name fails on them.

I'll follow the pattern the file already uses and add each Displays Manager name as a member equal to an existing one. A separate translation table would also work, but it would split knowledge that the enums already hold. Aliases keep every caller that resolves names working without changes.

The mapping is mostly direct. Extend, Desktop and PIP become Extended. Stretch, Stretch_Horizontal and HorizontalStretch become HStretch, and VerticalStretch becomes VStretch. SingleDisplay and NORMAL become Single, and Mirror and DualDisplayClone become DualClone. VLD_VIRTUALIZED and ADL3XillaTransitionMode become VLD. The "off" family all maps to NotActive: NOTACTIVE, NOTSUPPORTED, None, Off, Max and NoAttachedDevices. Max is odd there, and I only know it should not select a real mode. The rotation spellings map by their degrees, and Eight, Sixteen and ThirtyTwo map to Low, Medium and High. On the output-device enum, None becomes Unknown.

Some names differ only in case, such as NONE and None, or NotActive and NOTACTIVE. C# accepts them as distinct members, and each pair shares one value, so a case-insensitive parse still lands on the same value. Because values now carry more names, ToString on an aliased value may print any of them. That was already true with the existing aliases, but code that iterates the members or prints names deserves a look. The other files bring matching controller aliases, Primary and Secondary.

A test should parse every new name and check the target value. It should also confirm that the original members keep their numbers, for example High stays 32 and Unknown stays 0.